The date filters in the list form that reports referrals to staff (the ErjaDate/SabtDate filters for "equal to", "before", "after" and "between") name their converted date strings `dateText`, `dateTimeText`, `firstDateText` and `endDateText`. Other forms use names like `dateMiladi` for the same value. "Text" reads like the Shamsi input from the masked edit boxes, yet these strings hold the Gregorian date sent to SQL. I want the names to say clearly that these are Miladi values and to match the other forms, so readers don't mix up the two calendars. The filtering itself must stay exactly as it is.

Every date handler in this list form works the same way. It reads Shamsi text from a masked edit box (Mosavi, Kamtar, Bishtar, or the two Mabayn boxes) and converts it with `m_CommonDA.ShamsiToMiladi`. It formats the `DateTime` as "yyyyMMdd HH:mm:ss" with the invariant culture and cuts the string at the first space to keep only the date. That date goes into a `myWhereDate` fragment against `dbo.EdariReportErjaToKarmand.ErjaDate` or `SabtDate`, depending on `comboBox_DateType.SelectedIndex`. The same block also appears twice in setup code that first fills the Mabayn boxes with today's Shamsi date. There it always filters on ErjaDate for equality.

Nothing here is broken. The problem is what the names tell the reader. The only "text" a reader expects in these methods is `maskedEditBox_*.Text`, and that is Shamsi. Calling the Gregorian result `dateText` invites someone to think the Shamsi string is going into the query. The sibling forms call this value `dateMiladi`, and in one case call the full formatted string `mstr`. I'm settling all of them on `dateTimeMiladi` for the full formatted string and `dateMiladi` for the cut date. In the range handler that becomes `firstDateTimeMiladi`/`firstDateMiladi` and `endDateTimeMiladi`/`endDateMiladi`. The other forms are getting the same treatment, including lower-casing the PascalCase `DateMiladi` locals. The data-access classes also get a similar clarity pass on names such as `maxInvoiceNumber`.

The repetition suggests pulling the format-and-cut into a shared helper. I'm keeping this to a rename on purpose. A helper would change the shape of seven call sites in this file alone, plus those in the other forms. Any slip there, such as a different format string or culture, would change the SQL literal. A pure rename cannot change what runs, so it can be reviewed at a glance. Extracting a helper can come later as its own step.

The rename has to be complete within each method. Every use in each SQL concatenation must switch, including both arms of the ErjaDate/SabtDate branch and both bounds of the between clause. Otherwise the compiler will catch a leftover reference. I also need to check that no field or other member in this class is already named `dateMiladi` or `dateTimeMiladi`. A local with that name would shadow it silently, and a later edit could then pick up the wrong one. Each handler declares its locals fresh, so the names don't clash across methods.

The SQL strings themselves stay byte-for-byte the same: the spacing, the quotes and the `>=`/`<=` bounds in the range filter. So do the column choice by `SelectedIndex` and the early work on `_EdariReport_Data` that sits between the conversion and the clause building. I'm not touching comparison operators or culture handling anywhere in this pass.

A test should pin down that behavior is unchanged. For a fixed Shamsi input in each box and each `comboBox_DateType` selection, the resulting `myWhereDate` string should equal what the current code produces. That means the same column, the same operator and the same yyyyMMdd literal, with both bounds covered for the between case. A clean build across the project also confirms that no old name is left in any of the renamed forms.